The eBilling invoice store no longer builds against the current OblaTec.BW2Browser framework. It wraps query results in disposal blocks that the framework's table type apparently no longer supports, and it posts server events under an event name the framework no longer offers. The companion service factory has the same kind of drift in how it refers to the notification service. Please bring the invoice code back in line with the framework so the eBilling module compiles again. Invoice lookups, saves, status changes and the update notifications they send must behave exactly as before.

This class reads and writes rows in terpEBillServiceInvoices through m_Portal. GetInvoice and the batch status lookup each take the Table from GetTableNoCacheUpdate inside a using statement. The insert, update and status-change paths each add their SQL to a dbScript, then call PostServerEvent with ServerEventEnum.BusinessObjectUpdated so the update event rides in the same script and only goes out if the write commits. After that they call dbScript.Execute.

Against the current framework both constructs fail to compile. The enum apparently has no BusinessObjectUpdated member any more; the member for this purpose is UpdateEvent. And OblaTec.BW2Browser.Tools.Table is probably no longer IDisposable, because a using statement over it is what the compiler rejects. The companion factory shows the same drift. It drops the BW2Client import and refers to INotificationService directly instead of through Tools, which suggests the framework types were consolidated under OblaTec.BW2Browser.Tools. I still need to confirm that Table really lacks Dispose in the referenced assembly. If it only lost the interface and kept a Dispose method, I would call that explicitly rather than silently stop releasing it.

For the tables, the least invasive fix is to turn each using statement into a plain local declaration and keep the existing brace block underneath it. The body of each method is then untouched, and the change stays easy to review. I prefer that to wrapping the variable in try/finally with a manual cleanup call, because there is nothing to call if the type is not disposable. ResultsTable now lives in method scope instead of the using scope, so I should check that neither method declares another local with that name. The retained braces keep the inner variables scoped as before.

For the events, I swap BusinessObjectUpdated for UpdateEvent at all three call sites: the insert path, the full update path and the status-only update. Every other argument stays exactly as it is. That covers the invoice id, the BOID from GetItemBOID, the current user id, long.MaxValue, and in the status path the subquery string with the item id looked up by GUID. I should still confirm that subscribers treat UpdateEvent the way they treated the old value, for example sales document views that refresh on it. Otherwise the code compiles, but an invoice status change stops refreshing the screen.

The comments around these calls record existing quirks. The status-change event passes the sales document id as a subquery that filters by identifier only. The IN list is built by joining invoiceIds, so an empty array yields invalid SQL. Those are separate concerns, and fixing them here would mix a behaviour change into a build fix. I leave the comments accurate and don't touch that logic. Alongside this file, the factory's notification service field and its ContainerFactory.GetItem call need the unqualified INotificationService, and the BW2Client import goes.

A test should pin down that the module builds and that behaviour did not move. Looking up an invoice by identifier and company returns the same result as before, including when no rows match. The batch lookup returns, per sales document, the status of the row with the highest EBillServiceInvoice_ID across all companies, when that row belongs to the given company. Each of the three write paths queues exactly one UpdateEvent in the same script before Execute, with the same object id and BOID as previously.